When a player buys equipment in the PVP tower shop, the client learns nothing about the piece's identity. It cannot refer to the new equipment afterwards, for example to equip it, without reloading the bag. The buy reply should carry the bought equipment's unique ID, with 0 for other goods.

The OK reply for a tower shop buy currently writes the callback ID, GoodsID, Num and the remaining PVPCredit. The server side is being reworked so that an equipment purchase is limited to exactly one piece and gets a single new EquipUniqueID. Once a reply covers exactly one piece, that ID can travel back. Previously a loop could produce several hashed IDs per request, and no single field could carry them. So I add an int EquipUniqueID parameter and write it between Num and PVPCredit. Non-equipment goods pass 0.

The wire layout changes, so every caller of OnRequestPVPBuyGoodsOK must pass the new argument. Client readers must also read the extra int before the long credit, or the credit will decode wrongly. A test should buy the tower sword and check the returned ID is nonzero and usable for equipping. It should also check that a non-equipment buy returns 0, that the credit is correct, and that buying equipment with num other than 1 is rejected.